In the white-ticket-with-card review form, both the approve handler and the undo handler store the result of the bill state change in a variable called `num`. The name says nothing about what the value means, so readers have to look up `BillStateChange` to see why it is checked against zero. The variable should be given a name that says what it holds. Behaviour must stay exactly the same.

Each of the two handlers fills in an event record with the station, a direction name and a description ("白票有卡审核" or "白票有卡审核撤消"). It then calls `BillStateChange` on `IFreightBillService` with the bill id, that event, "0" or "1" for approve or undo, and the user's full name. The integer result goes into `num`. If it is zero or less, the handler shows "操作失败" and returns. The name `num` hides that this is the service's success indicator. I'll rename it `changeResult` in both handlers, because they share the same pattern. Other forms in this cleanup use similar names such as `sendResult` and `serialNo`.

I am keeping this to a rename only. I will not change it to a bool or invert the check, because the `<= 0` test and the early return must stay as they are. Each variable is local to its own handler, so the rename cannot clash with anything, and nothing outside the method changes. A test should confirm that a non-positive return still shows the failure tip and stops, and that a positive return carries on as it does now.